Schet03Form makes a correcting copy of a case, and that copy should point back to the original case it corrects. The case entity gives no typed way to read or set that link, so the form cannot record or follow which case a correction belongs to.

The entity already exposes its plain fields, such as the decimal aSUMP with its siaSUMP step string. It has nothing for the link from a correcting case to the one it corrects, which Schet03Form needs. The other entity classes set the pattern I will follow. For a link attribute they use a "p" name constant, a property that casts Fields[name].Value, and a static StepString for paths and queries. Some links have only the constant and the step string, like MedicalServiceGroup, because no class declares the target entity. Here the target is the case type itself, SCHET_SLUCH, so I can give the link a fully typed getter and setter.

The name "SchetSluchCorr" has to match the attribute in the entity's description. I still need to check that it is declared there. If it is not, the Fields indexer probably fails at runtime. An unset link should read back as null, since casting null is harmless. A test should create a copy and set SchetSluchCorr to the original. It should then check that reading it back returns that original, and that an original case reads null. It should also check that a query through sipSchetSluchCorr finds the correction.